The login request and the second account request (the one posting to the URL at config 1002) send the wrong game id. The id should be the value of game config entry 999, so the server recognises which game the account belongs to.

Both request builders fetch their URL with ExCommonStatic.GetGameConfigStrEx(GameConfigCategory.Instance, 1000, 1001 or 1002). They fetch gameId the same way, with 1000 and 999. That copies the URL lookup pattern, but the game id is probably not keyed under the 1000 grouping. The three-argument form then gives back something other than entry 999's value, and that value is what lands in loginDic and postDic. I'll switch both gameId reads to the single-id overload that reads entry 999 directly. The URL lookups keep their current form, because nothing suggests they are wrong.

I still need to confirm that this overload exists and returns a string, and what it returns when entry 999 is missing. It is probably empty, and an empty gameId would be sent without complaint. Both call sites have to change together, or the two requests would disagree. A test should check that the "gameId"-style field in both the login dictionary and the post dictionary equals config 999's value.